Two calendar and quest bugs need fixing. First, a building's quest icon can lose its original colour: when the quest highlight runs again, the icon stays quest-coloured after the quest ends. Second, opening hours keyed to the first week wrongly apply on day 30 of the month.

In BuildingData, the guard before tinting compares `origColor` with the icon's current colour. After the first tint the icon holds `MCP.mInst.questColor` and `origColor` holds the real colour. These differ, so a second call passes the guard, saves the quest colour into `origColor` and tints again. The true colour is lost, and restoring later leaves the quest tint on. The guard should ask whether the icon already shows the quest colour, since that is the state being protected. One edge case: an icon whose natural colour equals `questColor` is never saved. That does no harm, because it already looks right.

In OpeningHours, `dayLessMonths` is -1 for day 30, or any day that is a multiple of 30. The comment says this should match no week. But C# integer division rounds toward zero, so -1 / 7 gives 0, the first week. I map a negative value to -1 explicitly. Tests should cover a repeated quest highlight followed by a restore, and day 30 against a first-week entry.